Battle rewards are handed over whole whatever the player's storage holds, so titanium and uranium can be pushed past their storage maximums. Rewards should be reduced to the room left in storage, the "Level Up reducer". Separately, the laser-beam obstacle check in TaskManager should work with the target's Transform rather than its position.

Right now CheckIfAddResources only floors titanium and uranium at zero. Its comment says rewards are kept whole at every base level, so nothing stops a reward from exceeding what the base can store. I want each amount clamped between zero and the free space, which is the player's maximum storage minus the current amount, with the player taken from PlayerManager.Instance.player. The free space itself gets Mathf.Max(0, …) so that a player already over the cap gets zero and not a negative upper bound. The baseLevel parameter stays in the signature, so callers keep compiling, but the limit now comes from live storage and not from the level. A test should cover full storage, partial room, and negative input.

Separately, the laser-beam case in TaskManager passes the target's position and no step. It should hand over the Transform. The Transform overload gets a default step of 0.2f so that call can also leave the step out. Any other call that passes a Vector3 without a step still needs a look.